In the component-row tooltip code, the loop that builds the per-stone stock tooltip uses the generic names `str` and `keyValuePair`. These names hide what the loop is doing. Rename them to say what they hold, and keep the tooltip text and the row colouring exactly as they are.

When a component row has items stocked under its ID, the code walks the `Dictionary<string, List<Item>>` of stone kinds. It joins one "[ count ] name" line per entry into `str`, separated by newlines, and sets that as `componentLabel.ToolTip.Text`. If any single entry's `Value.Count` is at least `count`, it turns the label white. The names `str` and `keyValuePair` say nothing about this, so readers have to work it out from the format call. I'm renaming `str` to `tooltipText` and the loop variable to `stone`, which matches the nearby comments that already talk about stone kinds. The same kind of cleanup is going through the other GUI screens.

This is a rename only. The empty-string check that decides when to add "\n", the format string, the `Item.Name(component.ItemID, stone.Key, null)` call and the `>= count` comparison all stay as they are. Any test should confirm that the tooltip text and the white/grey colouring come out the same for a row with several stone kinds, where only one meets the count.